When a parameter filter (for example a product property and its value) is added to a DynSql object after its SQL query has already been chosen, the query is not reconsidered. The object stays on the query it picked for the ordinary filters, such as one that only knows about price. The parameter conditions then have no query able to express them. Adding or changing parameter filters should cause the query to be chosen again, exactly as changing the ordinary filter, ordering or selected fields does, so that a query supporting parameter search is picked and the generated SQL includes those conditions.

DynSql has several parts that change which query fits: FilterRoot, Ordering and SelectedFields. In both constructors each of these has its OnChangedAttrs event wired to ServeChangedAttrs. That handler probably drops the cached choice, so SqlProcedure picks a query again on its next access. ParamsFilterRoot is not wired this way. Once a query has been chosen, adding FilterValue nodes under ParamsFilterRoot raises an event that nothing listens to. SqlProcedure keeps returning the stale query and the parameter conditions go nowhere.

The cause is this one missing subscription, so the fix is to hook ParamsFilterRoot.OnChangedAttrs to the same ServeChangedAttrs handler. I could instead re-check the parameter tree inside the SqlProcedure getter every time, or ask callers to reset the choice by hand. The code already has a clear pattern for this exact job, though. Staying with the event keeps one place responsible for invalidation, and the parameter tree behaves like the other parts.

There are two constructors and both need the hookup. The first uses the FilterRoot, Ordering and SelectedFields properties. The second assigns passed-in objects to _SelectedFields, _FilterRoot and _OrderingSet and subscribes on those fields. In that second constructor I subscribe on _ParamsFilterRoot, next to _FilterRoot, so that a DynSql built from existing parts reacts as well. I still need to check how _ParamsFilterRoot gets its value on that path. If it were null at that point the subscription would throw.

For the test, the config needs a query that can take parameter search. I add PropertyID (int) and PropertyValue (nvarchar(200)) constraints and register a ProductsByParam collection query on Products. Its query body is "SELECT{FIELDS} p.* FROM Product p{WHERE} {ANDPARAMSEARCH}" and it is marked paramsearchsupported="true". Its available where constraints map Price to p.decPrice, PropertyID to v.intIDProperty and PropertyValue to v.strValue. A ParamSearchExists entry holds an EXISTS subquery over ProductPropertyValue v, joined on intIDProduct, with a {PARAMCOND} placeholder. The existing ProductsByName, ProductsByPrice and ProductsProc entries keep their identities, so the current tests should still pick the same queries.

The test starts from the existing PriceHigherThan helper with 10 and checks that ProductsByPrice is chosen first. That proves a query was fixed before any parameter filter exists. Then it adds an AND operator holding PropertyID = 3 and an OR operator holding PropertyValue = 'red' under ParamsFilterRoot. This is the colour red written as a property/value pair. It then checks that QueryConfig.Name is now ProductsByParam. It also checks the full SQL: the price condition in the WHERE clause, followed by AND and the EXISTS subquery with both conditions in place of {PARAMCOND}.

The exact SQL string matters. It checks the spacing that comes from the empty {FIELDS} slot, the brackets around each operator group, and that 3 is written as a plain number while 'red' is quoted. That should catch any regression in how the parameter conditions are built into the query, not only in which query is picked. An edge case I keep in mind is a query with no parameter-search support being chosen while parameter filters exist. The test guards this by moving away from ProductsByPrice. Running the whole existing test class again should confirm that the extra subscription does not change the choice when ParamsFilterRoot stays empty.